Setting skills on a plan that is not yet in the local cache does not work. The empty placeholder written for the missing plan cannot be read back as a plan, so the later "dragon_skill" and "monster_skill" lookups find nothing. A new plan should behave like a cached one.

When `dragon_plan[plan_id.ToString()]` is null, the code adds an entry through the string overload of `AddField`. As I understand that JSON class, this overload stores the text as a string value; it does not parse it into an object. So the entry is a string whose contents look like JSON. When the code then indexes it for "dragon_skill" or "monster_skill", depending on `kill_type`, it probably gets null, and the write into the plan fails or is lost. The comment above states the intent: create an empty entry so those lookups succeed.

The fix is to pass a `JSONObject` parsed from the same literal. The entry then has `dragon_skill`, `equip` and `monster_skill` as empty objects and `name` as an empty string. I could build the object field by field with separate calls, but parsing the literal keeps exactly the shape the comment describes, in one place. A test should start with an uncached plan id, run this path for both `kill_type` 0 and a non-zero value, and check that the entry is an object and that the chosen skill object holds the new skill.